The code that plays gameplay sounds is hard to follow because it depends on a sound-player type called PX. That name says nothing about what the type does. MW reacts to game events such as fuel warnings, crashes, bonuses and teleports, and a reader of MW cannot tell what the sound dependency is without opening it. I want the sound player to carry a descriptive name so the event-to-sound wiring reads plainly. Behaviour must stay exactly the same: the same sound plays for each event, and stopping the fuel sound still works.

MW keeps a reference to the sound player, which it gets from the ME registry in its constructor. Each of its handlers except OnStopFuelSound calls RE with a SoundId value to play a sound. For fuel warning, fuel exhausted, crashed, cow crash, bonus and teleport, the id matches the event. OnCollided reuses BirdCrashed. OnStopFuelSound calls QE on FuelExhausted to stop the sound instead of playing it. None of this logic is wrong. The problem is only that PX, both as a type and as the owner of the SoundId enum, is opaque.

I'll give the sound player a real name, GameSounds, and keep its members as they are. It keeps the same SoundId values and the RE and QE methods, backed by YE's ZB lookup of the id's name. That way every handler keeps its behaviour and only the type references change. I won't rename RE and QE in this step, because other callers probably use them and widening the rename adds risk. Because the enum moves with the class, every PX.SoundId reference in MW has to become GameSounds.SoundId. I still need to check whether anything outside MW uses PX.SoundId.

The ME.A registration has to switch to the new type as well. I'll look at where the instance is registered in Main, which probably needs a look. If it is registered under the old type and resolved under the new one, the lookup could come back null or fail. The Main test that asserts the registered services are non-null should resolve GameSounds, so it confirms the wiring. Ideally a test would also check that each event plays the same sound as before.